The form test harness cannot drive a real change job. Under Xvfb there is no window manager, so the form never becomes the X input target. Focusing a text box and pressing Enter then does not behave as it would for a user at the screen. Tests also have to grab each TextBox control themselves. I want tests to fill a field by its control name, such as "txt店舗", and have the form take input exactly as it does for a person at the screen. That way the F7 → store/product → edit → F12 path can be tested end to end.

Today SubInput takes a TextBox, calls txt.Focus(), pumps messages, sets the text and presses Enter. Under Xvfb with no window manager, nothing makes our form the X input focus window. The Focus call probably updates only the managed side, so key handling and validation are not reliably routed as they are for a user. The fix is to tell X directly. I'll P/Invoke XSetInputFocus from libX11, using the display handle from the internal XplatUIX11 type's non-public static DisplayHandle field, the form's Handle, revert_to 1, and time zero. Then I pump so the resulting events get processed. Reflection into Mono's WinForms is brittle, but it is the only way to get that display pointer without opening a second connection, and a second connection wouldn't target the same one.

I only call SubActivate when Form.ActiveForm isn't already frm, so repeated inputs don't keep refocusing. I'm also changing SubInput to take the control name and resolve it through a new FncTxt helper using Controls.Find with recursion. The tests can then name fields like "txt税込売単価1_0" without reaching into nested containers. FncTxt will throw if the name is missing or isn't a TextBox, which is acceptable in a test. Every existing caller that passes a TextBox needs a look and must switch to a name. A test should run the change job end to end: F7, store and product entry loading the name, edits, F12, and checks on the database row, the price row count, and the cleared product field.